Several public identifiers in the word-popup code are misspelled or vaguely named. The tray-name property is spelled "NortifyName", the popup's delegate is "SearchNextHeanler", the main form's load handler is still called "Form1_Load", and the drawing routine has parameters named "show_word_", "word_color_" and "show_descrption". Anyone reading or calling this code has to guess what these mean. They should be spelled correctly and say what they do, with no change in behavior.

The main form subscribes to ShowWordFrm's SearchNextEvent through the SearchNextHeanler delegate type. It sets the tray text through the NortifyName property of the GalvoVik base form, once in the constructor and again when a word file is loaded, where the file title is appended. Its Load handler is named Form1_Load, a leftover from the default form name. None of these is a bug; they are misspellings and stale names that spread to every caller. Because NortifyName is public and the tests assert on main.NortifyName, renaming it is a breaking rename across files. The base-form property, the designer assignment, both uses in this form and the two test assertions all have to move to NotifyName together.

I'm renaming in place rather than adding correctly named aliases beside the old ones, because this is an application, not a published library. Keeping duplicates would only preserve the confusion. The delegate becomes SearchNextHandler. The load handler becomes SearchWordFrm_Load, which matches the form's Name and the other SearchWordFrm_* handlers. The designer's Load wiring must be updated in the same change or the build breaks. In ShowWordFrm's drawing method, the second flag and color drive the "KK:"/"DJ:" lines, so they become show_phonetic and phonetic_color, and show_descrption becomes show_description. Positional callers still need a quick check that argument order is unchanged. The existing tests on the tray name strings should keep passing unchanged apart from the property name.